Three playground-room problems need regression tests, fixed alongside them. In the DJ corner, tapping one turntable and then the other within half a second leaves a deck quiet instead of both back at full volume. The animated DJ deck texture does not move to the frame its animated index asks for. On the piano, if you press one key, slide onto the next and release there, that second key stays drawn pressed after you leave it. Each one looks broken to a child playing, so each needs a test that keeps it fixed.

These are three small, separate defects, and I want one focused test for each in the room tests. For the DJ, the second tap probably fades or ducks the other deck on a timer that the first tap's fade-back then overrides or never finishes. So the test plays deck 0, steps 0.5 seconds, plays deck 1, steps 2 seconds, and expects both flatLeft and flatRight at volume 1. The exact cause in the playground controller still needs a look when I fix it.

AnimatedDjTexture only writes to the material when currentOffset differs from previousOffset, which matters because reading Renderer.materials makes instanced copies. But nothing feeds OffsetIdx, the animated value, into currentOffset, so the animation never shows. I copy OffsetIdx into currentOffset when it is zero or more, and leave -1, the default, as "don't touch the texture". The test builds a bare Renderer with the component, gives two offsets, sets OffsetIdx to 1, steps two frames and reads the "_TextureSample0" offset x as 0.5.

For Key, OnPointerExit only restores the Unpressed sprite while KeyPressed is true. When a press slides from key 0 to key 1 and ends there, the release goes to key 0, the key first pressed, so key 1 keeps its pressed sprite after the pointer leaves. Tracking which key really owns the press would be more work than it is worth. Always restoring Unpressed on exit is harmless. The test builds two keys with their sprites and event, plays the down, exit, enter, up and exit sequence, and asserts that key 1 shows Unpressed.